In the ad initialization inside LogoMgr, the two Vungle mediation extras objects have names that do not say what they are for. One configures interstitial placements and the other configures rewarded-video placements, yet they are named extra_vungle_unlimited and extra_vungle_unlimited2. A reader has to check the type and the GOS_Helper call to tell them apart, so it is easy to hand the wrong one to the wrong registration. I want each variable named for its ad format. Behavior must not change: the same placements, the same registration calls and the same order.

Right now the ad initialization builds a VungleInterstitialMediationExtras and a VungleRewardedVideoMediationExtras. On Android or iPhone it sets each one's placements from a single platform-specific placement string. It then registers the interstitial object through Add_InterAdMobMediationExtra and the rewarded object through Add_AdMobMediationExtra. The wiring is correct. The only problem is the names: "unlimited" and "unlimited2" carry no meaning. The "2" suffix invites a mix-up, because the rewarded registration method has the generic name Add_AdMobMediationExtra and doesn't say "reward."

I'll rename the first to extra_vungle_inter and the second to extra_vungle_reward. That matches the "INTER" and "REWARD" wording already used in the placement strings. I'm choosing a pure local rename over restructuring, such as pulling the platform branching into a helper, because this pass is about readability across the project. Similar renames elsewhere (follow_dist, drain_speed_, angle_x/y/z, cache_road) have the same spirit, and none of them touch logic. The variables are locals in this method, so nothing outside it should reference them and no other call sites need updating. The platform checks, placement arrays, test device IDs and call order all stay as they are.

One edge case stays as is. On platforms that are neither Android nor iPhone, such as the editor, both extras are still created and registered with no placements set. The rename doesn't change that. There isn't much to test for a local rename. The check that matters is that the project compiles and that each extras object still reaches the same GOS_Helper method as before: interstitial to the interstitial adder, rewarded to the generic adder. A quick look at mediation logs on a device would confirm the placements still apply.